The response-code breakdown in the lower-right panel no longer builds against the current data layer. Its view code still refers to link-type values and imports that the spider and database code no longer provide, so the whole app fails to compile. I need the panel to build again and to show the same counts as before. Those counts are blocked by robots.txt, no response, success, 3xx, 4xx, 5xx, JavaScript redirects and meta-refresh redirects, each over internal and external links only. This matters because the panel is one of several screens blocking the build.

Right now this panel builds a list of RightPanelData entries, one per response category, by filtering the crawled link data. Every filter ends with the same clause: the link's Type must be Type.INTERNAL or Type.EXTERNAL. On top of that clause each bucket adds its own test. Blockedtxt uses BlockedByRobots. NoResponse uses StatusCode equal to 444. Success uses a converted status of exactly 200. Redirection3xx covers 300 inclusive up to 400 exclusive, ClientError4xx covers 400 up to 500, and ServerError5xx covers 500 and above. The last two buckets use the RedirectionJavaScript and RedirectionMetaRefresh flags.

The build break comes from two things. First, the imports treat Spider.Site, TarantulaDb.PageManager and TarantulaDb.LinkManager as namespaces. The alias Type = TarantulaDb.LinkManager.Type already suggests LinkManager is a type holding nested members, so these need to become static imports to reach those nested types. The sibling views that change alongside this one make the same switch to `using static`. Second, the link-type enum now uses Pascal-case names. The other screens being fixed at the same time move to Type.Internal, and several spellings that used to mean "internal" in different places, such as LINK, INTERNAL and Page, all map onto that one value. So INTERNAL and EXTERNAL here become Internal and External. I'm assuming External is the counterpart name; I should confirm that against the enum before relying on it.

I'm also dropping the import of Tarantula_MAUI.Views.RightPanel, as the sibling lower-right view does. RightPanelData is still used heavily here, so I need to check that it resolves without that import. It probably lives in this namespace or one that is already imported now. If it doesn't, the compiler will say so and I'll add the right import back rather than guess.

I considered two alternatives. One is to keep upper-case aliases on the enum so old call sites still compile. That would leave two spellings for the same value, and the rest of the codebase is already moving to one. The other is to fully qualify every reference, which would make these long LINQ lines even noisier. Renaming the members in place keeps the logic the same and matches the neighbouring files. I keep the Type alias because the unqualified name would otherwise clash with System.Type. Inside the initializers, `Type = "..."` still binds to the RightPanelData property, so the labels don't change.

Nothing else in this file should change behaviour. The status thresholds, the 444 sentinel, the Convert.ToInt64 calls and the order in which entries are added to ResponseCode stay as they are. The one semantic risk is whether Internal and External now cover exactly the same links that INTERNAL and EXTERNAL did. If the enum merge folded other kinds into Internal, for example what used to be Page or LINK elsewhere, the filter might now admit links it used to exclude. I need to look at how the crawler assigns Type before calling this a pure rename.

A test should feed a small set of links with mixed types and status codes and check each bucket's count. Boundary statuses matter: 299, 300, 399, 400, 499, 500 and 444 should each land in exactly the expected bucket. Links whose type is neither Internal nor External should be excluded from every bucket, and a link with BlockedByRobots or a redirect flag set should be counted only when it is internal or external.